The variable names in the manual launcher's Main are confusing. The executable's own location is stored in a variable called Manualpath, while the actual manual PDF path goes into Manualpath2. Anyone reading or maintaining the code can mistake one for the other. Names should say what each value holds, and the program should behave exactly as it does now.

Right now Main puts Assembly.GetExecutingAssembly().Location into a variable named Manualpath, even though that value is the running executable's path and not the manual's. It then derives the folder by stripping the separator plus file name, combines that folder with "TDP39manual.pdf", and stores the result in Manualpath2. Process.Start and the final Console.WriteLine both use Manualpath2. The names point at the wrong values, which is the whole problem.

I'll rename the first variable to exe_path, which matches the existing exe_name, and give the name Manualpath to the computed PDF path. This is a pure rename, so every later use has to follow: the Path.GetFileName call, the Replace call, the Path.Combine reassignment, the Process.Start in the try block, and the Console.WriteLine. I'm leaving the string-replace approach to getting the directory alone, even though Path.GetDirectoryName would be cleaner, to keep behaviour identical. The catch branch with its fallback URL stays untouched. No test is really needed beyond confirming that the printed path and the opened file are unchanged.